The scripted-command runner has two gaps. First, when a queued send command fails at playback time, for example because of a bad message name or argument, the exception escapes. It should instead be reported on the console so the rest of the script keeps running. Second, the status line should also report the player's tiredness and fear levels, which we need when checking runs.

Right now `Run` queues a lambda in `events` that calls `target.SendMessage(words[2], value)` directly. That lambda runs later, when the event fires, not when the command is parsed. An exception thrown by `SendMessage` therefore surfaces outside `Run`'s return-value error path and probably disrupts the surrounding event loop. I'll wrap the call inside the lambda in a try/catch and print "  wrong send: " plus the exception message. Validating up front in `Run` won't work, because the failure only shows up when the message is actually dispatched. The catch has to live inside the deferred action.

For `Status`, the player branch already prints position, velocity and the active animator bools. I'll append `Anim.GetFloat("Tired")` and `Anim.GetFloat("Scared")` formatted to two decimals. I'll clamp Scared with `Mathf.Max(..., 0)`, since it can probably go negative and a negative fear level is noise in the log. The ragdoll branch stays unchanged. A test should send an invalid message and confirm the script keeps going with the warning printed. It should also check that the status output contains both new fields.